When the drive refuses a parameter write in the P01, P05 and P08 grids, the user gets no message saying the write failed. The cell keeps the number they typed, and the whole table is reloaded as if the write had worked. What we want is this: a refused write puts the cell back to the value it held before editing, in the same display format (hex or decimal), and shows the "write failed" status with the Modbus status. It should also behave the same way as the P02/P03 grids. The user must be able to tell at once that the drive did not accept the value.

Each CellEndEdit handler in this form opens the Modbus port and then has two branches. If the open works, it attempts the register write and, inside a success check, reads the register back, showing `dqjcqsb` if the read-back fails. If the open fails, the outer else puts the original value back and shows `szjcqsb`. After both branches, the port is closed and the whole table is reloaded through `importP05()`, `importP081()` or `importP01()`. The comments there say this openly: the reload runs "after every attempted write, whether it succeeded or failed".

The gap is in the inner check. When the write itself is refused, there is no else, so nothing is shown to the user. The cell keeps whatever was typed, and the code falls through to the reload. That makes a refused write look like an ordinary one. Whether the reload even fixes the display depends on the reload succeeding, and I'd rather not rely on that. Restoring the cell needs a trustworthy number to put back, and `preEditValue` is set in CellBeginEdit. Today, if the cell text cannot be parsed there, the catch only shows `sjwx`. `preEditValue` then keeps whatever an earlier edit left in it, so a restore could write another cell's old value into this one.

So I'll make two changes. In each of the three CellBeginEdit catch blocks, I'll set `e.Cancel = true`, so no edit starts when there is no valid pre-edit value. The `sjwx` status message stays. In each EndEdit handler, I'll add an else to the inner write check. It sets the cell back to `preEditValue`, formatted with `ToString("X")` when `dispformat / 128 == 1` and as the plain value otherwise. It shows `szjcqsb` with `mb.modbusStatus`, closes the port and returns before the reload. This matches how the P02/P03 handlers are being changed, so all the grids act alike.

I considered the other approach the code suggests: keep falling through and let the full reload fix the display. I decided against it. A refused write changed nothing on the drive, so re-reading the whole group is wasted bus traffic. It also still needs the missing status message, and it leaves the displayed value depending on a second round of communication that may fail for the same reason. The outer-else path (failed open) I leave as it is, including its reload afterwards. Each data array must match its own grid, so I'll use `ParaData5` for P05, `ParaData81` for P08 and `ParaData1` for P01. Any mix-up there would pick the wrong format for the cell.

There are some edge cases. The explicit `mb.Close()` before `return` matters, because otherwise the early exit skips the shared close. The hex test has to be the same one the rest of the form uses, so the restored text looks the same as the loaded text. If the user didn't change the value, the existing `cellTempValue` check should still skip the write entirely, but I should confirm that this comes before the new branch. I'll also update the comments that claim a reload after every attempt.

A test should use a fake drive that rejects a write. It should check that the cell shows the pre-edit value in hex and in decimal form, that the status line contains `szjcqsb` and the Modbus status, and that the table reload is not called. A second test should seed an unparseable cell and check that the edit is cancelled with the `sjwx` message. A successful write should still reload the table as before.